The RelacionSB query screen's view model carries more than it needs. Its constructor asks for a combo provider it never uses. It also asks for a security profile and registers the operations ADMU, CONFP, BORR and GEST into it every time the screen is built, even though the access profile belongs to application start-up. It also exposes the data facade and its business objects as public, settable properties. Separately, a double-click on a row in selection mode should open the detail read-only, as it does in every other mode, rather than silently handing the row back to the caller.

Today the RelacionSB query view model takes ProviderCombos and SecurityProfile in its constructor along with the dialogs, the ExceptionManager, MensajesUsuario and the FachadaDatosRelacionalBase. The combo provider is only stored behind a ProviderCombo property that raises change notification; nothing in the class reads it. The security profile is stored and immediately fed the static securityOperations array through AgregarActualizar. So building the screen again re-registers the same operations against the shared profile, a side effect that probably belongs with the start-up access check. The facade is also exposed as a mutable FachadaDatos property. The three business objects, RelacionSBBusiness, CodigoDescripcionBusiness and ComunBusiness, are public get/set properties even though they are only ever created inside the initialisation routine.

The point is to make the class depend on exactly what it uses. I drop the ProviderCombos and SecurityProfile parameters, the fields behind them, the securityOperations constant, and the Comun.Model using that only served those types. fachadaDatos becomes a readonly field assigned in the constructor. The business objects stay as private fields built during initialisation from that field and MensajesUsuario. ParametrosBusiness keeps being created from the same facade when the default mutua is applied. Every call site that went through the public properties switches to the fields: Consultar, ObtenerDescripcion, ObtenerSiguienteCodigoRemesa, GenerarRemesa, ImprimirPDF, ObtenerCSV, ImportacionFicheros and GrabarPartesImportados. I could keep the properties and just make them private. But properties with change notification on a value that never changes after construction only invite bindings and outside writes, so plain fields are clearer.

VisualizarExecute currently checks for UIState.Traer and, in that state, runs TraerCommand with the double-clicked row and returns. That makes a double-click mean two different things depending on how the screen was opened, and in selection mode it commits a choice the user may only have meant to inspect. I want double-click to always open the detail in Visualizacion through AbrirDetalle. Returning a relation to the caller then stays with the explicit bring action, which the command itself still provides.

Because the constructor signature shrinks, whatever builds this view model has to change too. That is probably a container registration or a locator, and I still need to find it and remove the two arguments. I also need to check whether any XAML or another view model binds to ProviderCombo, FachadaDatos or the business properties by name. Such a binding would fail quietly at runtime rather than at compile time. The same applies to any code that relied on this screen being what registers ADMU, CONFP, BORR or GEST. The start-up security profile, which already has its own test, should cover those operations, and I should confirm that it does.

Edge cases: the business fields are still null until initialisation runs, exactly as the properties were. So nothing gets worse for commands that fire before that, but it does not improve either. The mutua description lookup, the empty-result message gated by MostrarMensaje, and the import path that only saves when NumeroFormatoErroneo is zero and the list has entries all stay as they are.

A test should build the view model with only the remaining dependencies and check three things. Initialisation produces working business objects against a test database. Consultar fills Lista. And in UIState.Traer, a call to VisualizarExecute opens the detail and does not run TraerCommand.